Several methods in the level-play singleton, HKGuanQiaPlay, use local variables with meaningless numbered names such as num, num2, list2, list4, item5, value3, gameObject2 and flag. There are also redundant aliases, where an array is copied into a second array variable only to be looped over. This makes the teardown, drop, gear setup, mercenary selection and revive code hard to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is, and no public members may change.

The class already carries explanatory comments about pause handling, collecting ids before removing sprites, and the temporary transform object. The locals those comments describe still have placeholder names, though. In the update path, the frame delta added to data.PassTime is called num, and the action enumerator is enumerator2 with current2. The teardown code builds list, list2, list3 and list4 and walks them with item2 through item5. Each of these gathers child GameObjects or the LocalIds of monsters, plot NPCs and other mercenaries before calling Destroy or RemoveSpriteById. A reader has to trace each loop to learn which list is which.

The fix is purely a rename, so my main rule is that no expression, call order or condition may change. In the monster-death drop code, list2 holds the HKItemDataBase entries that go to HKDroper.AddDrop, so it becomes drops. The name list has to stay there, because it is the outer list of Item and is used before my part. In the mercenary selection, num is the smallest m_indexDic key seen so far, starting at 100. num2 is the matching value, starting at -1, and it is passed to GetMercenBaseDataById. I call these lowestKey and mercenId. The comparison item.Key < lowestKey and the -1 sentinel check keep their exact form.

Two spots have an extra alias: array2 = array before the gear config loop, and array = componentsInChildren in DelQun. I could rename the aliases, but dropping them and looping over the original array directly is clearer. It iterates the same array reference, so nothing changes. I keep FindObjectsOfType and GetComponentsInChildren as they are.

A few names need care because of scope. In the revive path, value2 and value3 sit in two sibling foreach loops. Both can be named mercenL, since each loop variable's scope ends with its loop. flag becomes revived, because it is set only when the target mercenary is reactivated. gameObject2 is used in two places for different things: the throwaway object that decodes sceneItem.hkDalroDexTransform, and the Resources.Load result in the trap setup. These become transformHolder and prefab. The outer gameObject variable in both methods keeps its name, so a new name cannot clash with it. In the teardown loop, the Transform variable item stays, and the GameObject loop variable becomes child.

I need to check that no new name shadows a field or parameter in the same method. mercenId is the one I would look at most closely. The revive method has a _mercenId parameter, which is distinct. The selection method probably has nothing else named mercenId, but I will confirm that by compiling. C# rejects a local that conflicts with another local in an enclosing scope. It does allow shadowing a field, and that could quietly change meaning, so I will look through the class fields for elapsed, children, drops, prefab and revived. Nothing outside this file refers to locals, so no other file needs to change.

A test can only pin down that behaviour is unchanged. The project compiles. Reset still destroys every child and removes every monster, plot NPC and other mercenary by id. The drop count passed to AddDrop matches the item totals. The lowest-key mercenary under 100 is still chosen. Reviving still deactivates the other active mercenaries and returns true only when the target was reactivated. PassTime accumulation should still produce the same values across a pause.